The hover and click colours in ModelItem are written as long float literals like 0.7372549F, so nobody can tell which grey or shade is meant. I want these colours readable at a glance as familiar 0–255 values or named colours, with no visible change in the UI.

ModelItem holds fixed Color fields for its states. normalItemColor and normalBgColor are greys given as 0.7372549F and 0.78431374F, and clickItemColor and clickBgColor are all-zero and all-one RGB. Those greys are exactly 188/255 and 200/255, so I write them as byte values divided by 255f. That is what a designer would pick in a colour picker, and it keeps the float results the same to within rounding. For pure black and white, Unity's Color.black and Color.white say the intent directly, and they have the same RGB and full alpha as the three-argument constructor, which defaults alpha to 1.

Because nothing about behaviour should change, I leave the select colours and the eBtnStat handling alone. A quick check should confirm that each new field equals its old value within float tolerance. The pointer enter and exit visuals should still look the same in the editor.